A heavy hit on an unarmoured body part can currently only make it bleed. Blunt weapons such as a hammer should instead be able to break the part. The existing heavy-hit test should also cover this so the break outcome is pinned down alongside bleeding and spill-over.

The existing heavy-hit test swings the room's first pooled sword at a body and checks that health drops and that damage spills into other parts once the struck part is gone. It says nothing about what a blunt hit does. I want a hit from a weapon whose damage lies wholly in the first damage slot, probably blunt, to set a condition on the part it lands on. I'll check this on the second enemy's first body part, a rat's arm. I build a hammer inline with damage 15, values 2 and 2, a null argument, damage spread 10, 0, 0, 0 and a final 0. Then I call TakeHitFrom against that enemy's own body and assert that HealthConditions[0] becomes true.

The test is renamed to say the hit bleeds or breaks. Index 0 of HealthConditions probably means broken, and that needs a check against how BodyPart orders its conditions. Whether the current code already sets this flag for the hammer, or the hit logic needs changing to do it, also needs a look. Nothing else in the file has to change.